Several test classes each carry their own private copy of the same trick: a timer that finds the modal dialogs a step opens, answers or closes them, and sometimes collects their text. The copies have drifted apart in poll rate, in how they pick which forms to touch, and in whether the timer is stopped when the step throws. I want one shared way to do this that every test class uses, including the designer tests in this file. Then dialog handling behaves the same everywhere, and a fix only has to be made once.

In this file the private `Answering(step, answer)` starts a timer with a 100 ms interval. On each tick it copies `Application.OpenForms` into an `ArrayList` and passes every modal form to `answer`; meanwhile it runs `step`, then stops the timer. There is no try/finally, so if `step` throws, the timer keeps ticking into later tests. Other test classes have their own `Dismiss` helpers. One picks forms with a predicate and closes them. Another closes only `MsgBox`, `ViewForm` and `ViewMatrix`, and can also collect the closed forms. Both return the text of each dialog.

I'll pull this into one static `Dialogs.Answering(Action act, Action<Form> answer = null)` in the test project and give it the combined behaviour. It keeps the modal-only filter from this file's version. It calls `answer` when one is given and otherwise closes the form. It records each dialog's text by walking the control tree, one line per dialog, and returns that. It polls every 20 ms and stops the timer in a `finally`.

I'm choosing the `Modal` filter over the type or predicate filters of the other helpers. It is generic, and it matches what those tests are really waiting for. The other classes probably show their dialogs with `ShowDialog`, but I still need to check that for the `Register`, `MsgBox`, `ViewForm` and `ViewMatrix` cases. I'm dropping the `closed` list parameter, which no call I'm changing passes.

In this file every call site just gains the `Dialogs.` prefix and ignores the returned string. Those call sites cover SaveMarks, copy/paste, the two `CheckSaveDocument` answers (Cancel, then No), About and `SaveDocument`. Their lambdas keep their meaning. Answering faster should be harmless, because each answer only sets `DialogResult` or closes the form.

The new finally means a failing step no longer leaves a live timer behind. The existing tests are what pin this down. `CheckSaveDocument` must still report kept on Cancel and closed on No. About must still be seen as an `About` form. The saved bitmap size must stay unchanged. In the other classes, the returned text must still contain the expected messages.